The barcode painter leaks GDI resources. Each draw creates a StringFormat, brushes and fonts, and nothing releases them, so an application that renders many barcodes slowly exhausts handles. PLANET symbols also come out wrong when the one-width/several-heights style applies: they do not get the fixed fractional bar heights that POSTNET uses, even though both are postal symbologies built the same way. Renders should release what they create, and PLANET should size its bars like POSTNET.

In the text routine, a StringFormat is built, passed to g.DrawString, and then dropped without being released. DrawEnd only pushes the actual rectangle back to _barcode through SetActualRectangle, so _brushText, _brushBack and any fonts made during DrawInit stay alive until finalization. I'll dispose the StringFormat right after DrawString. Since a painter draws once, DrawEnd is the right place to free its own objects. _brushBack can be null, so it needs a guard. The fonts need care because _UPCSmallFont may just be _fontNormal, and _fontNormal may be the caller's _fontOld. I'll compare references so that I never dispose a shared font twice or free a font the caller still owns. I should check DrawInit to confirm that these aliasing cases are the only ones.

For bar heights, the BCS_1WIDTHxHEIGHTS branch only checks for BarCodeType.POSTNET. PLANET uses the same postal height fractions, so adding it to that condition is enough. I also want to fix the comment above the bar-fill test: the check compares TopGap + BottomGap with _vrcActualRect2.Height, not a width. Tests should render PLANET and check that its short and tall bars have the same heights as POSTNET at equal height. Drawing repeatedly with a custom font and then with the default font should raise no ObjectDisposedException and should leave the caller's font usable.